Two data-access bugs need fixing. Saving a record with an auto-increment key re-reads the "last inserted ID" after every command, including updates and secondary group commands, which can overwrite the key. Multi-column paging also fails because every sort column uses the same parameter name.

After PostExecuteCommand, the code calls GetLastInsertedAutoIncrementID whenever HasAutoIncrementKey is true. It does not check whether the holder is being inserted or which command group just ran. So an update, or a later group command (groupNumber other than 0), also queries the last inserted ID. That can clobber the record's real key with an unrelated or stale value. I want the fetch to happen only when dho.IsAdded is true and groupNumber is 0, which is probably the command that inserts into the primary table. I'm guarding it at the call site rather than inside GetLastInsertedAutoIncrementID, because only the caller knows the operation context.

In the paging where-clause, each property in the sort order gets its own comparison. But FormatParameter("LastSort") yields the same name for every column. With two or more sort columns, AppendValueParameter adds duplicate parameter names, so values collide or the provider rejects them. Adding the loop index makes each name unique. Tests should cover three things: an update on an auto-increment entity keeps its key; only group 0 of an insert sets the key; and a two-column sorted page query binds distinct parameters and returns correct rows.